When a turn poll fails in multiplayer, the game only reports the error and never schedules another poll. It stops checking for new turns, and the player is left stuck until something else restarts it. After a failed poll the game should try again soon, so that one bad request does not stall the match.

Today getTurns.onError goes to the shared onError handler, the same one getOrders uses. On success, getTurns_onComplete goes on to call getOrders(). On failure, that chain ends in the generic handler, and probably nothing sets _pollCooldown again, so polling never resumes. I want a handler just for getTurns that sets _pollCooldown back to 3 and then still calls onError, so the error is reported as before. The comment calls 3 the shortest cooldown, so the retry follows at the fastest poll rate. I won't change the shared onError itself, because getOrders and other calls use it, and a poll retry doesn't belong there. The subscribe and unsubscribe spots have to change together, or a stale handler stays attached.

The end-to-end test behind the failing HTTP link should now also fail the first getTurns request with a 500. It should check that the game polls again and that the closed turn still reaches the other player, by asserting both that the poll failed and that the close-turn request failed.